The boost code has names that mislead readers. In the Boost component, the method that reacts to a boost being switched on or off takes its BoostType argument under the name `boost`. Inside a class that is itself called Boost, this reads as if a Boost instance were passed in rather than a kind of boost. The same cleanup pass is fixing similar names elsewhere. I want the parameter named for what it actually holds, so the per-mode branches read clearly. How boosts behave in any game mode must not change.

Today `boostActivated` takes a `BoostType` and a `bool status` and branches first on `Settings.gameMode`. In Level, BonusFifteenLevel and MakeFifteenLevel it compares the type against Thunderstorm and Magnet. While active, those two call `removeConnection` on the mode's board. When switched off, they call `makeConnection`. Move is handled as a one-shot that returns early when `status` is false. In Endless, BonusFifteen and MakeFifteen only Thunderstorm is checked, and the board is told about the click through `thunderstormClicked` when the manager's `thunderstormMode` flag is set. Every one of those comparisons reads the parameter named `boost`.

The trouble is only that name. The enclosing class is `Boost`, and elsewhere the managers expose a `boost` member (for example `MakeFifteenManager.instance.boost`) that refers to a Boost component. A `BoostType` value called `boost` invites the reader to think it is that component. Naming it `type` says what it is and matches the enum it holds. This belongs with the other misleading names I'm fixing in the same pass. In MakeFifteenBoardManager, `forceType4MoveCount` actually forces type 5 blocks. The loop variable `matris` is an entry of `oldAndNewCoordinats`. `newTornadoGold` holds the Thunderstorm price. All of these are renames with no logic change.

I considered renaming to something longer like `boostType`. `type` is enough given the parameter's declared type sits right next to it and the method name already says "boost". I also thought about restructuring the repeated per-mode blocks, since three of the modes duplicate the same Thunderstorm/Magnet/Move logic with only the manager differing. Folding them together would be a real behaviour-sensitive refactor, though, and it doesn't belong in a naming cleanup. I'll leave the structure as it is and touch only the identifier, so every branch keeps exactly the same conditions and calls.

The one way a parameter rename can break callers in C# is named arguments. Any call written as `boostActivated(boost: ..., status: ...)` would stop compiling. I still need to search the call sites for that. Positional calls are unaffected. If the method is wired up through Unity events or `SendMessage`, those go by method name, not parameter name, so they should be fine, but that is worth a quick look too. I also need to make sure I catch every occurrence inside the method, including the branches in the parts of the body I'm not editing by hand. A leftover reference to `boost` could silently bind to some other member named `boost` if one exists on the class, instead of failing to compile. I'll check for such a member before relying on the compiler to flag misses.

Because nothing should behave differently, a test should pin the existing behaviour across modes. In each of the three level-style modes, activating Thunderstorm or Magnet should remove the board's connections and deactivating should restore them. Move should do nothing when `status` is false. In the three endless-style modes, Thunderstorm should call `thunderstormClicked` only while that manager's `thunderstormMode` is set. If those pass and the project compiles with no named-argument errors, the rename is done.